The shape enums have no way to describe what segment template 35 needs. That template mirrors a shape to the front and to the back. It draws a line that breaks wherever its points place the break, and it places lines on the left and below in an L arrangement. It steps by layer B, and it has a main line that runs through the shape. Until every enum that template 35 relies on has members for these, its definition cannot be written or compiled. Add them without disturbing any existing numeric values.

Right now ShapeMirrorDirection ends at VerticalAndHorizontal = 20, ShapeCurveType at Arc = 90, LineLocation at Inside = 70, SteppingHeight at TimesOne = 6, and ShapeMainLineType at BaseLine = 120. Template 35 needs several things that none of these enums can express: mirroring to the front and to the back, a line that breaks at its own points, the left and lower lines of an L, layer B stepping, and a main line that runs through the shape. So I'll add members to each enum rather than overload an existing one. Reusing, say, AlternatelyConnected or Spline would mean a new meaning under an old value, and any code or stored data that already keys on that value would read it wrong.

The numbering follows each enum's own gaps. MirrorFront and MirrorBack get 30 and 31, and FlexibleBreak gets 100 after Arc's 90. LLeft and LBelow get 80 and 81 after Inside's 70, and Through gets 130 after BaseLine's 120. In SteppingHeight, `close` takes its value implicitly before TimesOne = 6, and I'm not sure what number that works out to. I'll give LayerB an explicit 20 so it sits well clear of that range and nothing implicit shifts. Every existing member keeps its value. In the enums that ended without a comma, the previous last member now needs one.

There are things still to check. Any switch over these enums that throws on unknown values, or that maps them to drawing behaviour, will probably need cases for the new members before template 35 works end to end. That code still needs a look. A test should pin the numeric values of both the old and the new members, so that later insertions can't renumber them. It should also check that the new names round-trip through whatever serializes these enums.